While the automatic port search runs in the options dialog, the Search/Abort button cannot be pressed, so a search that has started cannot be stopped. The button should stay usable during the search and the other settings should stay locked. Once the search is aborted, the settings should be usable again.

Right now EnableItems(false) disables every direct child of the form, and then btnAuto.Enabled is set back to true. The form's direct child is probably the tab control that holds the pages, with btnAuto on tabPage1. If so, disabling that container leaves btnAuto unusable even with its own Enabled flag set to true, because a control under a disabled parent cannot take input. That would explain why the abort press never arrives. The comment there will also no longer match what the call reaches.

My fix is to go one level deeper on tabPage1 only. I disable each of its child controls one by one, which covers btnAuto, and the existing line after the call then turns btnAuto back on. tabPage2 and tabPage3 are disabled as whole pages, since nothing on them needs to stay live. I also rewrite the comment so it matches. The test should start a search against a fake serial port and check that comboBoxPort cannot be selected during the search. It should then press btnAuto twice. Answering No keeps the text "Abort", and answering Yes returns it to "Search". After that the combo is selectable again and no further report window opens.